Some of the data-access methods in the service management business code are hard to read. Local names like `dps` and a loop variable `i` that holds a string say nothing about what they hold. One SQL string is also wrapped in a `string.Format` call that has no placeholders, and a comment has to explain why it does nothing. I'd like these spots cleaned up so each name says what it holds and nothing is left looking like dead formatting. The queries, their parameters and what each method returns must stay exactly the same. It's a readability fix for future maintainers, not a behaviour change.

There are three small spots. The method that looks up a template's form row runs a query against CRM_CustomHtml with FieldType=7 and the given CoTemplateID, and stores the result table in a variable named `dps`. It then returns the first row's ID, or 0 when there are no rows. Further down, a query that joins crm_servicemanage through CRM_ServiceManageStyle, CRM_SystemTemplet and CRM_ServiceKnowledgeColumn is passed through `string.Format` with no arguments and no placeholders. Its comment already admits the call leaves the text unchanged. Finally, the code that builds an IN list from `employeeTypeIds` loops over the split ids twice using `var i`. That reads like an integer index, but it is each employee type id string, and the real counter is `j`.

I'll rename `dps` to `formTable`, since the query selects the form row of the template. I'll drop the `string.Format` wrapper so the verbatim literal is assigned directly, and trim the comment sentence that only existed to explain the no-op. I'll rename both loop variables to `employeeTypeId`. I'm keeping `j` as it is, because the comment after the second loop reasons about its final value matching ids.Length. Changing its name would mean reworking that explanation for no real gain.

I need to check that removing `string.Format` changes nothing. `string.Format` with a format string only would still parse braces, but the SQL has no `{` or `}`, so the result is identical. The `@typeId` parameter is still bound through `AddInParameter`. In the loop, the first pass never used the variable's value. The second pass passes it as the parameter value, so that one use has to follow the rename. `AddInParameter` receives the same value in the same order.

No other code should need changes, since all the renames are locals. Tests, if any exist here, should pin the current behaviour. Getting the form ID should return 0 for a template with no FieldType=7 row and the first row's ID otherwise. The knowledge column lookup should keep returning the same usetempletID/columnTypeId for a service typeid. The employee type query should produce one `@typeIdN` parameter per comma-separated id, each carrying the matching id value.